Across the five Manufacturing notes integrations, the handler that runs after the note entry window's note index is validated carries the misleading name `LocalDummyWinPre_ValidateAfterOriginal`. Nothing in the name says it responds to NoteIndex validation. Anyone tracing event wiring or the `Recover` path has to work out what it does. The handler should be named after the event it handles, consistently in all five files, with no change in behaviour.

In this class, `RegisterEventHandlers` attaches `LocalDummyWinPre_ValidateAfterOriginal` to `MfgNotes5.NoteEntry.NoteIndex.ValidateAfterOriginal`. `Recover` calls the same method directly with null arguments when `NoteEntry.IsOpen`. The method starts with a `CanLaunch` guard. It is unclear where the name came from, and it matches neither the control nor the event it serves. The neighbouring handlers follow a control-plus-event pattern, such as `AttachButton_ClickBeforeOriginal` and `FormNote5_CloseBeforeOriginal`. So `NoteIndex_ValidateAfterOriginal` is the natural name.

The method is private, so the rename only touches its declaration, the subscription, and the `Recover` call in this file. I'll make the same rename in the MfgNotes1 through MfgNotes4 classes so the five stay parallel. I'm only renaming, not pulling the shared logic into a common helper, because each class binds to a different form and the goal is readability, not restructuring.

Risks are low. A missed reference would be a compile error, not a silent change. I should still search the project for the old name, in case something refers to it by string, for example through reflection. A test should confirm two things per form: validating the note index still triggers the handler, and `Recover` still reruns it when the note entry window is open.